When a paged query of recorded video on the Uniview (宇视) platform fails partway through, the query methods bail out early with their own separate cleanup. This skips the normal end-of-query path. A failed page should instead end paging and go through the same finishing and cleanup as a successful query, so the buffers are released in one place.

In each of these recording-query methods, a loop fetches pages into two unmanaged buffers, pOutRecordList and pOutPageInfo (recordFileInfos and resultPageInfo in the sibling file). When the SDK call returns non-zero (retVal, ulRet or ret), the error branch frees both buffers itself and returns the list built so far. In two spots it logs the "not logged in" message first. This duplicates the cleanup inside the loop and skips whatever runs after the loop. I expect the code after the loop frees the same buffers and returns the list, but I still need to confirm that every method has that tail. If one does not, replacing the early return would leak the buffers.

The fix is to make the error branch just break out of the paging loop, so the normal exit path handles freeing and returning. The log call stays where it is. I have to make sure each break sits directly in the paging loop and not in a nested loop or switch, or it would exit the wrong construct. I am applying the same change to the sibling file's two matching spots. A test should make a later page fail and check two things: the pages already fetched are still returned, and each buffer is freed exactly once.